In the log spam filter setting, a blank entry between two bars, such as "A | | B", is not dropped. After trimming it becomes an empty pattern, which probably matches every message and silences ordinary log lines. A blank entry should be ignored just like an empty one, so that only the real patterns are installed and counted.

Today InstallLogFilter splits cfgPatterns on '|' with RemoveEmptyEntries and only trims the pieces afterwards. A piece made only of spaces survives the split and then trims down to "". The code comment even says the trimming comes after the empty pieces are dropped. If the filter checks prefixes, an empty prefix probably matches every line, so one stray space between bars could swallow normal output. I will trim first and then drop the pieces left empty, and update the comment to match. The existing split option can stay, because the extra filter covers that case as well. With the filter option off, the pattern list is still replaced by an empty array, so that path does not change.

While here, I will key the Unity dedup on the log type's name rather than its integer. Identical text at Warning and Error still produces distinct keys, and the name reads more plainly. I will update that comment as well. In the tests, J04 should pass a setting that contains a blank middle entry and assert that the installed message reports 2 patterns. It should still check that the known spam is dropped. The dedup test should log the same text three times as a warning and three times as an error, then check that the kept Unity lines come out as Warning, Warning, Error, Error, which proves each level is counted on its own.